The communication code (transports, packets, endpoints) still imports namespaces from the GUI application and other app-side projects. That prevents building or unit-testing this layer on its own. It should depend only on the shared global definitions and its real device libraries.

This file opens with a long list of imports: Helper_definitions_ns, DC_NET, DC_IOIF, CommFramework, the `cs` alias for myGlobalDefinesClass, static imports of Globals and GlobalEnumerators, and Cylatia_APP with its GUI_IOIF, GUI_Main_outputData and GUI_Main_n statics. Probably none of them is used here beyond a few Global_ns types. Still, they tie the file to the application assembly, so a separate test project cannot compile it. I plan to drop all of them and keep a plain `using Global_ns;` beside the GlobalsGen static import, the two class aliases, TotalPhase, sockets, ports, WinForms and mcp2221.

The sibling packet and transport files need the same cleanup, and each one must still compile. Any leftover use of a `cs.` member or an unqualified GUI static will fail the build, so I still need to check for those. For a test, I want to build an endpoint for every product row and check that it gets the expected transport and packet types without opening a device. A product that has no row should throw.